When a player presses Play on a character's movement-choice screen before any saved-choice lookup has happened in the session, saving records only that character and wipes the others' saved choices. Removing a character from the list also does nothing in that case. Both should work from the full saved set, so earlier choices persist.

At present s_hashMadeMovementChoiceWithCharacters is a lazily filled static set. OnPlayButtonClicked replaces a null set with an empty HashSet, adds m_strCharacterName and saves. If no lookup ran earlier in the session, that save overwrites the stored list with one name. RemoveCharacterFromMovementChoiceList returns early when the set is null, so a removal before any lookup is lost silently. The cause is that both paths treat "not loaded yet" as "empty".

In OnPlayButtonClicked I load the set through SaveLoadManager.LoadGameSettingsDataWithKey with c_strMovementChoiceMadePerCharacterKey and an empty set as the default. For removal, I guard with bHasCharacterMadeMovementChoice, which probably loads the set when it is null. That check also returns false when the name is absent, and Remove still covers the miss. I should confirm that it really populates the static set; otherwise Remove could hit a null. Tests should start with a null static and a stored list of several names, then check that Play keeps the existing names and that removal deletes only the named character and saves.